The generated placeholder sprite sheets are missing frames for names that the game only refers to as enum members. For example, LoadScreen shows AbilityType names as icons, but those names never appear as string literals or in the fixed key list. When the screen asks for those animations, the lookups fail. Every member name of every enum declared in the scanned source folders should get a one-frame animation in each sheet, the same as identifier-like string literals already do. The comment that describes what the sheets contain should also say this.

Right now the generator builds its key set from three sources. The first is the fixed AnimationKeys list. The second is every quoted identifier-like literal that the regex finds in the concatenated source code. The third is the FontKeys. Any code that turns an enum value into an animation name, as LoadScreen does with AbilityType, never writes those names in quotes, so they never reach the sheets. I could add them by hand to AnimationKeys, but that list would go out of date whenever an enum gains a member. It is better to scan enum declarations in the same code string that is already used for the literal scan.

I'll match `enum Name`, an optional `: underlyingType`, and then the brace body up to the first closing brace. Enum bodies have no nested braces, so `[^}]*` is enough. Before I pull out members I strip out line comments, block comments and attribute brackets like `[Description(...)]`. Otherwise the words inside them would be picked up as member names. The block-comment strip needs Singleline so that `.` crosses newlines. Each member is an identifier, optionally followed by `= value`, and ends at a comma or at the end of the body. That handles a trailing comma, explicit values and flag expressions. A value such as `A | B` is skipped by the `=[^,]*` part, so A and B are not counted again as members. The scan also picks up enums that are never used as sprites. That is harmless, because extra keys only add unused frames, and the literal scan already behaves that way. A brace inside a comment within an enum body would cut the match short, but that seems unlikely enough to accept.

The keys go into the same sorted, ordinal set, so duplicates with literals or the fixed list collapse. The doc comment above SpriteSheets needs to mention enum members. A test should generate sheets from a source folder that contains an enum with comments, attributes, explicit values and a trailing comma. It should check that exactly the member names appear as frames and that no words from comments or attributes do.